Several methods in the enemy health and behaviour class use placeholder local names such as result, position, num, num2 and flag, plus a bare 57.29578f multiplier. This makes the spider aiming logic, the one-shot sound helper and the first-attack setup hard to follow. A comment even has to explain what the magic factor does. I want these locals renamed after what they actually hold, and the literal replaced with the named radians-to-degrees conversion. Behaviour must stay exactly the same. This is readability work so later fixes to these state machines are less error-prone.

PlaySingleRandomSoundAt keeps a local called result. It stays false unless the frame check passes, and it flips to true once Trackington.Testtem has been handed a random clip from AuSoundst. The caller uses it to learn whether the sound fired. The name tells the reader nothing about that, so I'll call it PlayedSound. The method's logic and the existing comments about the frame contract and the non-empty array requirement stay as they are.

The spider aiming code is the worst of the three. It reads the player's position into position. It then checks it against a band of Values[17].ParamValue either side of the enemy's x. Inside that band it computes num, the horizontal offset, and num2, the angle from Atan2 multiplied by 57.29578f. A negative angle gets 360 added, then 90 more is added before ItzyRottToVectM is called. I'll rename these to PlayerPos, XDiffer and AimAngle. I'll also swap the literal for Mathf.Rad2Deg, which is the same radians-to-degrees constant and says what it means. The comment currently calls it "the factor", so I'll reword that to name Rad2Deg. The rest of the comment, about wrapping into 0..360 and the 90/180 examples, still holds.

I'd rather use Mathf.Rad2Deg than a private constant of my own. Unity already ships this value, and a local constant would just repeat it. There's a small chance the float differs in the last bit from the typed literal. Both are the single-precision form of 180/π, so I expect them to be identical. Even a last-bit difference would not matter for a rotation target.

In the first-attack block, flag records whether the enemy type's prep path has done enough that FirstAttack can be cleared. Aminowanas set it after starting the coroutines, Mothys only once SettedPlayerStartPos is true, and AntRovers after their prep call. Other types, such as PvtSalty and Poladroid, leave it false. The comment above the block says the prep method clears FirstAttack in those cases. ClearFirstAttack states exactly what the flag controls at the if at the bottom. I'll leave the switch structure alone. That includes the asymmetry where some types rely on their own prep to clear the flag, because changing it is out of scope for a rename.

All of these are method-local variables, so nothing outside the methods can reference them and no other file needs to change. The new names must not shadow fields or locals already in this partial class. PlayerPos sits next to the existing Player field, and AimAngle and XDiffer sit near Values and others. I should check that none of them already exist as members anywhere in the partial class. If one did, the code would still compile but the name would point at the wrong thing for a reader. I'll keep base.transform as it is.

There's no new behaviour to test. A useful check is a play-mode or edit-mode test that places a spider and a player at known offsets within the Values[17] band. It should assert the z angle passed to ItzyRottToVectM: 90 for a player straight to the right, 180 straight above, as the comment says. It should also confirm that a player outside the band triggers the ease-back branch. For the first-attack logic, a test that Mothys keep FirstAttack true until SettedPlayerStartPos is set would pin the renamed flag's meaning.